The friend-request test in Delta.Tests, AFriendRequestReachesTheOtherAndAcceptingOnesMakesBothFriends, is skipped. It passes when its whole class runs, but run alone it sometimes fails while waiting on Aki's reopened profile, which is not there yet. Because it is skipped, nothing checks that a friend request reaches the other player, that it can be withdrawn, or that accepting a request makes both players friends and updates the friend count. The test should run again and pass reliably both alone and with its class. It should also describe the real flow: a notice appears after each friend action.

The test opens Aki's profile and presses "Registration". It then waits up to 5 seconds for the "Reject" button to become active on that same profile object. After pressing "Reject", it waits for "Registration" to return while the server's FriendRequests empties. Only at the accept stage does it call CloseNotice and PressProfile to get a fresh profile. The comment in that part already says "Aki's profile, opened again", and the earlier CloseNotice hints that a notice appears after a friend action. So the request and withdraw steps probably do not flip buttons in place. The notice probably takes the profile's place, and the held profile reference may no longer be the live one. That would explain why the test passes in a full class run, where timing lines up, and fails when run alone.

I will make every step follow the same pattern: click, close the notice, check the server, and open the profile again. After "Registration", I close the notice and assert that FriendRequests holds the ("usr_77", "usr_90") pair. Then I reopen the profile and wait for "Reject". After "Reject", I close the notice and assert that FriendRequests is empty. The accept stage keeps its CloseNotice and PressProfile, but that call now sits after the withdraw step. I could have just lengthened the RunUntil timeouts, but that would hide the real behaviour and stay flaky.

Accepting a request may also replace the profile. So I look up the FriendCount Text component before clicking "Accept" and read its text afterwards, instead of searching the possibly stale profile transform after the click. This assumes the Text component itself is updated. The test should pin down the request and withdrawal on the server, the mutual Friends pairs, FriendUserDic containing usr_90, a friend count of "1", and no errors. With the Skip removed, it should pass both alone and with its class.